The rapier combo still bends the left arm into its free-arm pose when the character visibly holds something in the left hand, such as a shield, as long as the left item field itself is empty. The arm should stay on its native animation whenever any left-hand item is visible. That way a shown shield is not pulled through the torso, and the rule matches what the guard already uses.

Right now the left-arm posing in the animation update runs when the bones exist, equipment is present, and HasLeftItem(character) is false. HasLeftItem probably looks only at the left item field. A VisEquipment can still show a left item through its current left item hash while that field is empty, which happens for remote or visually equipped characters. The guard treats a left hand as occupied when either one is set, so the posing code uses a looser rule than the guard. I'll add the same check here: read VisualLeftItem from the equipment and skip posing when it gives a non-zero int. Using the null-conditional access plus the pattern match means that a missing field or a zero hash still allows posing. I'm copying the guard's condition instead of changing HasLeftItem, because HasLeftItem may have other callers, and that needs a look before I touch it.

The test should pin the left hand's position in the parent frame of the upper arm, so only the arm's own joints count. Over the first 90 frames of a three-attack combo, a bare rapier has to differ from the iron sword baseline by more than 0.05. A rapier with a shield hash set on m_currentLeftItemHash has to match the baseline within 0.001. To set that hash before the combo starts, Combo needs an optional setup callback.